The hand-written render method in the menu-load-fix component still uses the `__builder` parameter name, a convention that belongs to generated Razor code and is unclear to anyone reading or maintaining this class by hand. The class summary also describes the behaviour inaccurately: it says rendering waits for AI menu injection, when the layout container is in fact rendered right away and refreshed once injection finishes. Please tidy the naming and make the summary match the real behaviour, with no change to rendering.

Right now `BuildRenderTree` takes a parameter named `__builder` and switches on `Config.App.Layout`. It opens `SideLayout` at sequence 2 with `ChildContent` at 3, `SemiLayout` at 0 with 1, and falls back to `MainLayout` at 4 with 5, passing `BodyContent` each time. The inline comment already says the first render uses the default menu and a second render refreshes after injection. The summary, though, claims the component waits for injection before rendering the container, so it contradicts both that comment and the code.

The fix is cosmetic. I am renaming the parameter to `builder`, which is legal in an override because C# does not require the parameter name to match the base declaration. I am also rewriting the summary: it should say the container is rendered according to configuration, and that after the first render the component waits for AI menu injection and renders again. I could also renumber the sequences to run in order, but I won't. The comment above the switch explains that each branch keeps its own sequence numbers so the diff treats a layout change as a different component. Renumbering would risk that behaviour for no gain, so every number stays as it is.

Nothing outside this method changes except the class summary. The re-render logic above it stays as it is. Any callers passing parameters by name are unaffected, since render-tree builders are never called with named arguments. A test, if one is wanted, should check that each `LayoutType` value still produces the same layout component with `BodyContent` as `ChildContent`. It should also check that switching the layout at runtime replaces the component rather than reusing it.